The UserTypes enum members go by mixed names across the code. Software operators appear as SoftwareUser and as Softwarebediener, regular users as Benutzer, User and Users, and batteries as Batterie. We want one consistent set of English names, so that every switch and comparison refers to the same member.

In this export form, the switch that picks the icon, title and warning labels matches software operators through UserTypes.SoftwareUser. The column-building code also compares userType against SoftwareUser to force the Email column. Other forms refer to the same kind of entry as Softwarebediener, and regular users likewise go by several names. The enum is being consolidated to User, Battery, SwUser, SwAdmin and None, so SoftwareUser probably no longer compiles and has to become SwUser here.

Behaviour must stay identical. SwUser still has to pick up ExportSwUsers and the "Softwarebediener exportieren" text, and still gets the Email column whatever chkViewUserEMail says. Translation keys such as "ExportSwUsers" stay unchanged because they are looked up by string. One thing still needs a look: the underlying byte values. The transponder history casts raw bytes to UserTypes, so the renamed members must keep their numeric values. A test should check that exporting software operators still includes the Email column.